On the classic high-scores screen, the title effect attached to a player's entry sometimes fails to appear. A player whose tier lands exactly on a whole number such as 2, 3 or 10 gets no title effect. A player above the top bracket also gets none. The name text shown beside the entry uses the same tier brackets and has the same gaps at the boundaries. Every tier should map to exactly one title effect, and the top title should apply to all tiers from 10 upward. The effect and the displayed name must always agree.

In TitleSpawnerhighscoresClassic, each title prefab ("Prismatic Lanturn title", "chromatic champion title", up to "Super duper Nova title") is loaded with Resources.Load, instantiated and parented to the transform. Each one is guarded by a strict open interval such as Tier > 2 && Tier < 3. Because both ends are exclusive, a Tier of exactly 2, 3 and so on up to 10 matches no branch, and nothing spawns. If Tier is an integer type, none of these brackets can ever match. The last bracket also stops below 11, so any tier of 11 or more gets no effect, even though it is meant to be the top title. TitleNameDisplayerHighscoresClassic has the same exclusive lower bounds. Its top branch is Tier > 10 with no upper limit, so the text and the spawned effect already disagree above 11.

The fix is to make each lower bound inclusive (Tier >= n && Tier < n+1), so the brackets tile the range with no gaps and no overlaps. The top bracket becomes Tier >= 10 with no upper bound. I considered rewriting the chain as else-ifs or a lookup table. Keeping the existing independent ifs is the smallest change, and it is easy to check because the half-open intervals are disjoint, so at most one prefab can spawn. The name displayer has to get the same boundaries so a given tier always produces a matching effect and label. The branch above line 22, which covers the lowest tier, still needs a look to confirm its upper bound meets the inclusive 2. Other files that bracket Tier the same way probably need the same treatment.

A test should feed Tier values at and between the boundaries, such as 2, 2.5, 3, 9.99, 10 and 15. For each, it should check that exactly one title object becomes a child of the transform. It should also check that the expected name text is chosen for that same value.